While a game is on, the galaxy view puts no names over the star systems, so the player cannot tell one system from another on the map. Each star system should get a label that is there for the whole game, shown over the systems the player's empire has at least identified and hidden over the others. The labels should appear with the other game screens when a game starts, and go away with them.

Today the game window service opens only GameOverlayWindow, EndTurnWindow and NotificationItemsWindow while a game is on, and nothing draws a system's name. I will add a labels window to GameWindowTypes so that it opens and closes with the game, rather than have the galaxy view manage it on its own. The window keeps one label for every GameNode in the galaxy and looks through the player's empire. Each label is shown when that node's Exploration for the looking empire is at least EntityExploration.State.Identified. Systems that are still unknown get a hidden label, so exploring one only has to show its label; nothing new is created. To place the labels over the systems, the window needs a camera. So ViewManager also becomes the ICameraService: it owns a camera that draws nothing, and its controller is the CameraController of the galaxy view's current level, or null when there is none. Other windows probably want that too.

The test in GuiTests plays two turns through EconomyJobTests.Play. On every turn it checks that the window is shown and that its LookingEmpire is the same as the playing empire. It checks that there are exactly as many labels as galaxy nodes and that each node has its own label. It also checks, for the last turn played, that the systems with shown labels are exactly the identified ones. Both lists are built in node order, so comparing them in order is fair. The known list must not be empty, because after the first turn the player's fleets should have looked around; otherwise the test would pass with every label hidden.